A few local names in the test and DirectInput probe code are misleading. In the gear-pattern tests, a binding that checks whether different button chords stay apart is named as if it were about POV hats. In the two DirectInput enumeration routines, the result of EnumDevices is stored under a name with a stray numeric suffix. In the other file, the main loop's flag for "input is live" is also badly named. These names make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the Tests class, the binding named `povs` has `PatternButtons` of 0 and 7, one axis with tolerance 4, and no `PatternHats`. The check that uses it expects a match to fail because the held buttons form a different chord, and its error message says "Different button chords merged". Nothing about it involves a POV hat. The very next binding, `denseRow`, is the one that carries `PatternHats` and tests POV gear recognition. The name `povs` therefore points a reader at the wrong concept right beside the test that really is about hats. I am renaming it to `chords` to match the assertion message.

In DirectInputProbe, two methods call `enumDevices` and keep the HRESULT in `hr2`. Each then throws an InvalidOperationException with the hex code if the value is negative. The suffix suggests there is an earlier `hr` in scope, which would make the name necessary. I still need to confirm in each method that no other `hr` is declared in the same scope, or the plain name will not compile. If the scopes are clear, `hr` is the natural name. The callback, the `GC.KeepAlive`, the `AttachedOnly` flag, the error text and the `finally` that releases `di` all stay as they are.

The same cleanup belongs in the other file's tick loop. There, a boolean named `focused` combines `enabled.Checked`, `active`, the three capture-null checks and `GameFocused()`. The status log line prints `focused=` from `GameFocused()` and then `inputActive=` from this variable. So the log already uses the clearer name, while the variable's name contradicts the field printed next to it. Renaming it to `inputActive` covers the `forceOutput.Update` condition and the log line. Any other uses later in that method, such as the rising-edge press handling, need a look so they pick up the new name too.

These are pure renames, so no new test is needed. The existing checks should behave exactly as before. The chord case still must not match, and the EnumDevices failure path still reports the same message. A clean build plus the existing test run is the right confirmation, since it will show any reference I missed or any clash with a variable already named `hr`.